The test helper that reads `show` output can only give back the lobby car. It returns everything before the first "Race car of" heading. New race tests need to check a single race car's section, such as "Race car of Racer 1", on its own. So tests need a way to pull out any one car's block from that output.

Today `LobbyCar` runs `show` and takes a substring up to the first "Race car of". That only works when the lobby car is printed first. It also can't isolate any race car, because everything after that heading is lumped together. The race tests want to assert on lines like "hatch lift" and "stock hidden" for "Race car of Racer 1". The check for "stock shown: Boost\n" also needs a clean boundary, so a contains-check over the whole output won't do.

Instead of cutting at another marker, I'll parse by lines. I strip "\r" and split on "\n". Then I skip to the line that equals the car name plus a colon, drop that heading, and keep the following lines while they start with two spaces. That relies on each car's details being indented under its heading, which the `show` format probably already does. I'll keep `LobbyCar` as a one-line wrapper over "Lobby car of Racer 1" so existing callers stay the same. One edge case: if the heading is missing, the result is an empty string rather than an exception. A test should check that a race car's section includes its own lines and stops at the next heading.